On the goods entry screen, moving out of the bill-to party field doesn't bring up the party's details (bill/ship-to, sub-party). Operators have to go looking for them. Leaving the field should prompt for those details in a dialog centred over the goods entry screen. Moving into the party picker's own dropdown list shouldn't count as leaving.

Today GoodsEntryView's constructor only calls InitializeComponent, and nothing reacts when the party box loses focus. I'll hook the box's LostKeyboardFocus to a handler that calls Vm?.PartyFieldLeft(). The view model probably still needs that method, and the XAML needs the event wired on PartyBox. I'll check both. The catch is that the picker opens its own list, so focus moves inside the control and LostKeyboardFocus fires even though the user hasn't left. So I won't act straight away. I'll dispatch the check at Input priority, then act only if PartyBox.IsKeyboardFocusWithin is false once focus has settled.

The dialog should centre over this screen, and the view model shouldn't hold a view reference directly. When DataContextChanged delivers a GoodsEntryViewModel, I'll set its BillArea to a func returning this view. A test should confirm that tabbing away triggers the details prompt once and that opening the dropdown doesn't.